When an item set filter narrows the item list, adding a new item that falls outside the chosen sets still makes it appear in the list view. The list should show only items in the active filter, the same as when it is first filled, so the filtered view stays consistent.

Right now ItemListChanged handles the Added event by creating an ItemListItem and appending it to m_ListView unconditionally. FillList already honours m_Filter when it builds the list, so the two paths disagree. A new item outside the current set shows up until the list is refilled. The fix is to check e.Item.IsInSet(m_Filter) before adding, which mirrors FillList, rather than calling FillList again and rebuilding the whole list on every add. I leave the other event types as they are. The comment is updated to say new items are shown only when they are in the Filter set.

The tree view's container mode has the same gap in its own Added handler, so it gets the same check. A test should narrow the filter to Combat and add a Home item. It should then confirm that the item joins the underlying ItemList while neither the ListView nor the tree gains a row or node for it.